Enums that give two member names to the same value do not round-trip through the XML-enum helpers. When such a value is written out, the name used can be whichever alias .NET happens to pick, so the member's XmlEnum name is sometimes lost. Parsing the enum fails outright because the value appears twice. I want aliased values always written under their first-declared member (and its XmlEnum name), and every alias accepted when reading.

GetXmlEnumAttribute looks up the member by value.ToString(), and the flags-string serializer falls back to ToString() when there is no attribute. For an enum where two members share a value, Enum.ToString may return either name. If it returns the alias, GetMember finds the member without the XmlEnum attribute. The output then carries a name the attribute was meant to replace. TryParseXmlEnum has a worse problem. Enum.GetValues yields the shared value once per member, so ToDictionary meets the same ToString key twice and throws.

I want one canonical name per value, and it should be the member declared first. The natural source is the enum's public static fields: I take the first whose value equals the given one, and fall back to ToString if none matches. That relies on reflection returning fields in declaration order. That is probably true in practice, but it is worth a test. Both GetXmlEnumAttribute and the serializer fallback should use this name. For parsing, I apply Distinct to the values before building the dictionary, which stops the crash. I then walk Enum.GetNames and add each name whose parsed value prints differently, so aliases still resolve. I use TryAdd so an existing key, such as an XmlEnum name that matches an alias, keeps its mapping. The dictionary keys themselves still come from x.ToString() rather than the declared name. I should check whether that leaves any alias uncovered or lets the attribute-bearing member lose.

Tests should use an enum with an alias, with and without an XmlEnum attribute on the first member. Serializing should give the attribute name or the first-declared name. Parsing should accept the XmlEnum name, the first name and the alias, all to the same value, and parsing should no longer throw. A flags combination that includes the aliased value would also be worth covering.